The mobile inventory app keeps its own copies of several WinMENTOR enums, such as the WMS order stages it nests inside its delivery service. It also calls production sections, production-order article types and order stages by names the SDK does not know: Productie, Prod, ConsumMaterie, Cules, Checked, Delivered and similar. We want the app to use the SDK's shared enums directly, with those names working alongside the existing ones. Those enums should be reachable through an ordinary namespace import instead of the current `using static` on a class. Existing numeric values and serialized codes must not change.

Today the shared enums are nested in a plain `public class Common`. Model files reach them with `using static ...Common`, and anything else has to qualify them through the class. The app's delivery code has its own header contract whose `StadiuWMS` is typed as `IDeliveryService.StadiiWMSComenzi`, and it uses other names for the same concepts. I am turning `Common` into a namespace so its enums can be imported normally. The order header moving into the SDK's `Entities.Comenzi` namespace can then refer to `Common.StadiiWMSComenzi`, and the new production-row entity can refer to `Common.TipArticolComandaInterna`. Every file that uses `using static` on the old class has to switch to `using RenteRio.WinMENTOR.Sdk.Common;`. I still need to check other references across the solution.

I am adding the caller names as aliases with explicit values, for example `Productie = SectieProductie`, `ConsumMaterie = Material` and `Cules = PrelucrareFinalizata`, instead of renaming members. Renaming would change the written codes, as the comment on these enums warns. Genuinely new members are a different case: `ARTICOL` and the three new described consumption kinds (`Consum`, `Intern`, `Pentru_productie_sau_investitii_`) get the next values. They go at the end, after the last implicit member, so no existing value shifts. Every alias after them is explicitly assigned, so the auto-numbering is not disturbed.

Aliases share a value with a canonical member. That makes `ToString` and any name-based serialization ambiguous, so I need to look at how these enums are serialized, especially where `EnumMember` codes are involved. Tests should pin the numeric values of the existing members, especially `PrelucrareBlocata` at 0 and `Verificata` at 100. They should also check that each alias equals its target and that the new members take the next free values.